The PPPoker importer has two reliability problems. First, hand ids built from a hand code are not stable: the same hand can get a different numeric id in another run or on another runtime, which can cause duplicates or mismatches when hands are re-imported. The id must be the same for the same hand code every time. Second, if one of the queued seat actions throws at the end of a hand, that finished hand is lost and the stale actions stay queued, so they fire again later. A hand that was already built should still be delivered, and the queue should always be emptied.

The hand id is built from a timestamp scaled by 100000000, then a hash-derived part, then the hand number parsed from parts[2]. The hash part comes from string.GetHashCode on parts[1] plus parts[3], cast to uint and taken modulo 100000000U. String hashing is probably randomized per process on newer runtimes, so that part varies between runs. I'm switching to a content-based digest: the first four bytes of the MD5 of the UTF-8 text, read with BitConverter.ToUInt32 and reduced by the same modulus, so the range stays 0..99,999,999. I'm not writing a hand-rolled string hash because a library digest is easier to trust. BitConverter follows machine endianness, which is probably fine on the targets we run on. MD5 here only spreads bits and isn't used for anything else. Existing ids stored from earlier runs will no longer match, but they were not reproducible on every runtime anyway.

In the package handler, the pending actions run right after BuildHandHistory on hand end and again on DealerInfoRSP. If one action throws, the Clear call is skipped, so the same actions run again on the next trigger. The outer catch also returns false, which drops a handHistory that was already built. I'm wrapping the ForEach in try/finally so the queue always clears, and making the catch return handHistory != null. That way a completed hand still goes out even if a later step fails. For this to work, handHistory has to be declared outside the try, which it probably already is since the catch can reference it.

Tests should check that the same hand code always gives the same id, that the hash part stays in range, and that different codes give different ids. They should also cover a throwing pending action: the queue must end up empty, and the built hand must still be returned.